In the token's collect animation, a local variable named `globalPos` holds the cell's position from `Core.map[Point]`. That value is fed to `DOLocalMove`, so the name misleads readers about which coordinate space it is in. Rename it to describe what it actually is, with no change in behaviour.

When the token is collected, the code builds a DOTween sequence. It first reads `Core.map[Point]` into `globalPos` and appends a `DOLocalMove` to that position raised by 30 units. It then appends a `DOMove` to `Core.GetFlightTarget(PuzzleTargetType, Color)` over eight cell durations. The name `globalPos` suggests a world-space value, but it goes into a local move, so someone could "fix" the call to `DOMove` or mix it up with `flightTarget`. Whether `Core.map` returns local or world coordinates still needs a look. I'll call it `cellPosition` because that claims only what the lookup is keyed by, a cell.

This is a pure rename. The only uses are the declaration and the rise-tween argument, and the +30 offset and timings stay as they are. Other token classes are getting the same kind of cleanup of vague names. No new test is needed. Existing behaviour of the collect flight should simply be unchanged, and a compile check plus a quick look at the rise-then-fly animation is enough.